In the wall free-edit mode, a click in the level view only selects the whole wall construction under the cursor. There is no way to select one wall piece or intersection, so the Delete key has nothing of that kind to remove. A click should select the single piece or intersection shown under the cursor, and its construction should become the selected one. Ctrl-click should add a part to the selection or take it away, and a click on empty space should clear the selection. Deleting the selected parts has to survive a save and reload, and constructions loaded from disk must be pickable too.

Today the free-edit mode inherits the select mode's click handling, so HandlePick gets a PickResult for an entity and the whole construction ends up selected. MWallConstruction keeps its walls and intersections, but it holds no engine gizmo: DestroyGizmo is an empty method. The level-load init operation also calls DestroyGizmo on every construction, to hide the gizmos until the wall panel asks for them. Nothing on the managed side can say which part a ray meets, and that is why only whole objects get picked.

The engine already has a wall construction gizmo that draws a template's pieces and intersections and can be picked with a ray. I will give each construction a pointer to one. CreateGizmo builds it from the template, PickGizmo passes the construction's position and the ray and returns the id and distance of the first part the ray meets, and DestroyGizmo actually releases it. The gizmo belongs only to constructions placed in the level. Where the manager builds a construction from its template, I create the gizmo only when the owner is the manager itself and not a root template. Clear then destroys it. The init operation must stop destroying gizmos, or nothing loaded would ever be pickable. Its job shrinks to clearing the piece and intersection selections.

The PickResult that HandlePick receives only names an entity, so it cannot tell parts apart. I will therefore keep the ray in an overridden MouseUp, using Camera.WindowPointToRay at the mouse position, before calling the base method. HandlePick then ignores its argument and calls a new MWallManager.SelectPicked with that ray and whether Ctrl is held. SelectPicked walks every construction, keeps the nearest hit, and resolves the id through that construction's own Lookup. This matters because constructions placed from the same template share part ids, so a global lookup by id would be ambiguous.

The selection rules copy the select mode. Without Ctrl, or when nothing is hit, both the piece and intersection selections are cleared. If a part is hit, it is added to the selection. With Ctrl, a part that is already selected is deselected instead. One consequence: a Ctrl-click on empty space clears everything, because a null pick clears whatever the toggle says. The test also expects the picked piece's construction to become the selected construction and the editor's current selection. I assume AddSelectedWallPiece and AddSelectedIntersection already take care of that, but it needs a look.

The test places two constructions from one template, at x 0 and x 10. According to the test's comment, the gizmo lays out the pieces and then the intersections one metre apart from the construction's position. A helper aims the camera along +Z at a given x and calls SelectPicked with the ray through the middle of the render form. Clicking at x 11 has to pick the second construction's piece 1, not the first one's, even though the ids are the same. The test then checks plain clicks, Ctrl-adds of a piece and an intersection, a Ctrl-removal, and that a click on nothing clears the selection. The selection is rebuilt with a plain click and a Ctrl-click.

After that the test deletes the selection the way the Delete key does, saves, and starts a new process. It reopens the project, checks the remaining walls and intersections of the reloaded construction, and picks one of its pieces. That last step proves that the gizmo is created for constructions loaded from disk and survives the init operation.